The method that adds a child control to its parent has an unreadable name, __ne26e8be10bed0b13f0e906aa. Every form that builds its layout (buttons, labels, images, outlined groups) calls it by that name. This makes the layout code hard to read and review. All callers should use one clear, descriptive name for adding a child control, so that screen-building code reads naturally and stays consistent.

Today this form's setup code adds the profile/help ImageLayer2 and the search PushButton through the generic method __ne26e8be10bed0b13f0e906aa<T>. It returns the added control so the caller can go on configuring it: setting ImageBitmap, IsActive, Highlighted, and hooking zyd. The same helper is used throughout AirportMapLayer, AlertForm and ComponentCatalog. ComponentCatalog already calls an AddControl method on a Container2 cast. So AddControl is the name the codebase already uses for "add a child and hand it back," and I'm adopting it everywhere rather than inventing a new name.

This is a pure rename, so behavior must not change. The generic type argument, the constructor arguments, and the use of the return value all stay as they are. Some callers pass the type argument explicitly and some rely on inference. Both forms have to keep compiling. I still need to check how the existing AddControl on Container2 relates to the renamed method. If both become reachable on the same receiver, they could become ambiguous or one could hide the other. The ComponentCatalog cast hints they currently live on different types. Other files not yet touched also need every call site updated in the same change, or the build breaks. There is no new logic to test beyond a clean build. A quick smoke check that these forms still lay out their buttons and images, and that the click handlers still fire, covers it.